Taking an incoming call from the ringing popup ("Retrieve") starts the transfer on a detached background thread. The popup then hides and auto-accept is switched off before the transfer has finished. If the transfer fails, the error escapes the method's error handling and can bring the app down. Retrieving should finish the transfer before the popup closes, and a failure should be handled rather than crash the softphone.

Right now Retrieve casts the tag to CallInfo and starts a new background Thread that calls RcSSTransfer and RcGetCallInfoAsync. It then immediately writes accept_auto=false to the registry and hides swpu. The surrounding try covers the cast, starting the thread, the registry write and the hide, but not the code that runs on the thread. An exception thrown inside RcSSTransfer happens on that thread, outside the try, so it is unhandled. I'll make Retrieve async void and await Task.Run around the same two calls. The UI work then resumes after the transfer, and exceptions come back into the existing try. async void fits because this is a fire-and-forget UI callback. The same pattern is being applied to the other Retrieve, Push and ButtonTransfert_Click handlers.

One behaviour changes: if the transfer throws, the popup stays visible and accept_auto is not reset. That seems right, but I should check what the catch does. A test should make RcSSTransfer throw and confirm the process survives and the popup is not hidden. It should also confirm that on success, hiding happens only after the transfer call returns.